The hand-maintained serializer methods for GuildTowerInfoAns and UpgradeGuildTowerReq name their reader and writer parameters `__pb_reader` and `__pb_writer`. Neighbouring serializer code for other messages uses plain names such as `reader` and `writer`. The double-underscore prefix is noisy, does not match the rest of the partial class, and makes these methods harder to read and compare side by side with their siblings. I want these methods to use the same plain naming as the surrounding code. Encoding, decoding, field numbers and error handling must behave exactly as they do now.

The GuildTowerInfoAns reader walks field headers until ReadFieldHeader returns 0. Each case lazily creates the instance and registers it through ProtoReader.NoteObject before storing anything. Field 1 whitelists ErrorCode values, field 2 collects a run of GuildTowerInfo sub-messages through StartSubItem and EndSubItem plus TryReadFieldHeader, and field 3 merges the guild rank reward. Fields 4 to 11 read uint varints, and unknown fields go to SkipField. The UpgradeGuildTowerReq writer emits fields 1 through 8 as varints, and its reader mirrors that. Every one of these calls goes through a parameter called `__pb_reader` or `__pb_writer`.

Nothing in that logic is broken. The problem is consistency. Other serializer methods in the same partial MessageSerializer type take a parameter named `reader`. Some name their local `num1` and others `value`, and a parallel cleanup elsewhere gives those locals meaningful names too. The `__pb_` prefix is the odd one out. It also makes comparison across methods harder, because the same call reads differently depending on which file you are in. My fix is to rename the parameters to `reader` and `writer` and update every use inside each method body.

I considered renaming to `source` and `dest`, which other methods in the project use. I keep `reader` and `writer` because they match the type names ProtoReader and ProtoWriter and the majority of neighbouring methods. I also considered pulling the repeated "if instance == null, create and NoteObject" block into a helper. That is a behavioural refactor with its own ordering risk: NoteObject must run before any field is stored. It does not belong in a pure rename, so the block stays duplicated per case as it is today.

The edge cases are scope collisions. Inside the GuildTowerInfoAns reader, the locals are `num`, `errorCode`, `created`, `value`, `fieldNumber`, `token`, `towerInfo`, `reward` and `readReward`. None of them is named `reader`, so the rename introduces no shadowing. The nested Read calls for GuildTowerInfo and for the reward pass the parameter positionally, so they keep working. The write method's locals (`floor`, `mat1` through `mat3Count`, `level`) don't collide with `writer` either. The static ProtoReader and ProtoWriter calls keep taking the reader or writer as their last argument, so only the argument name changes.

Every reference must be updated in the same edit. A missed `__pb_reader` would fail to compile rather than misbehave, so the compiler is a reliable check here. Other methods in this file that still use the prefixed names probably deserve the same treatment. The sibling files are getting comparable local renames, and I'll leave any broader sweep to be reviewed separately.

For tests, the goal is to pin down that behaviour is unchanged. A round trip of UpgradeGuildTowerReq should produce the same bytes as before, for example floor 300 encoding as 0x08 0xAC 0x02, and decode back to equal members. A GuildTowerInfoAns decode should cover:
- a known error code
- an unknown one, which throws through ThrowEnumException
- several consecutive field 2 entries, plus one split by another field
- an unknown field being skipped
- an empty message still returning a non-null instance